Removing a notification event by the primary key it was listed with does not work reliably. That key is parsed from Reference on every read, and the read throws when Reference is null or not a GUID. Removing an event by its listed key should delete exactly that event and leave the others.

Right now TracelogDto.PrimaryKey is a computed property, Guid.Parse(Reference), evaluated on every read. The key a caller sees in GetEvents is therefore derived from Reference. It is not the stored identity of the event, and reading it throws if Reference is null or malformed. RemoveEvents takes a list of primary keys, so a caller who picks a key off the listing and passes it back depends on that parsing happening to match what the removal looks up. I want PrimaryKey to be a plain settable property that carries the event's real key. A guarded parse would be the other way, but it would still tie identity to Reference.

Code that fills TracelogDto probably has to assign PrimaryKey explicitly now, and I need to check every mapping site. Code that relied on PrimaryKey mirroring Reference also needs a look. The test should invoke two events, list them, remove the one with message "removed" by its listed PrimaryKey, and then assert that exactly one entry remains and that its message is "kept".